The service code has several confusing or misspelled identifiers: the write-permission check helper has a typo in its name, the exchange-monitor list, dictionaries and grouping method carry an unexplained double-underscore prefix, the decryptor member is misspelled, and the local monitor loader's name probably understates what it loads. Rename these consistently, with no change in behaviour, so the code is easier to read and search.

Right now initialization calls isWithWritePermisstion on the exe path and falls back to %TEMP% when it fails. It calls loadLocalEventLogMonitor, then buildELMAnd__EM_Dicts, and clears domainFilter when ADList has more than one entry or either monitor kind spans several domains, checked through sacc.isWith__EM and Domain__EMs_Dict. Config decryption goes through des.descryptor. None of these names is wrong in behaviour, but the misspellings and the `__EM` prefix make searching painful and look like placeholders. The fix is a pure rename: isWithWritePermission, EMList, EMDict, DomainEMs_Dict, buildELMAndEMDicts, decryptor, isWithEM, and a loader name that probably covers both event log and exchange monitors. I prefer clean renames over keeping the old names as aliases, since this is internal code with no outside callers I know of.

Every reference has to move at once or the build breaks. That means the field declarations, the grouping helper, the command-handler loops that lock and prune EMDict, NotifySSOEMIntervalChange, the authstatus source check, and probably DesClass and SSOAgentContactsComponents, which own decryptor and isWithEM. The loader's definition also needs a look. A test should confirm that the domainFilter decision and the write-permission fallback give the same results as before.